The eServer helper misbehaves in several places. Compressed responses are requested but never decoded. Every new instance adds the gzip and deflate encoding headers to the shared HTTP client again. The UtilId logged at login is a random number that each instance overwrites. A failed database switch after login leaves a live hash, so the next login reports success while still on the wrong database. Query browse results break on column types it does not recognise and on null cells, which become empty strings. All of these should work correctly, because they corrupt data or hide failures.

The class shares one static HttpClient, created with no handler. The constructor adds gzip and deflate to its Accept-Encoding headers, so the server may compress its answers, but nothing decompresses them. ESPost hands back a stream that is probably still compressed, and JSON parsing of it would fail. Because the client is static and the headers are added in every constructor, each new EServerUtils also appends another pair of encoding values to the shared headers. I will build the client with an HttpClientHandler whose AutomaticDecompression covers GZip and Deflate, so the handler decodes the responses. I keep the explicit header setup but only run it when AcceptEncoding is empty. The handler may already send those values itself. The guard at least stops the headers from growing with every instance, and it leaves the outgoing headers under our control.

The static _workerCount is set to a random value from 1 to 999 in every constructor. The UtilId that Login logs therefore says nothing reliable about which instance is logging, and it can collide. I will turn it into a counter that each constructor bumps with Interlocked.Increment, because instances may be created on different threads. The new comment says Logout decrements it. I still need to look at Logout and confirm it does, using Interlocked.Decrement to match.

In Login, the hash has to be stored before ChangeDatabase runs, because HReturnResult refuses every method except Login while hash is null. The current comment admits what follows: if ChangeDatabase fails, the hash stays set, and the next Login within its validity window returns true without ever switching the database. That hides a failure and leaves the caller on the wrong database. In the failure branch, next to the existing error log, I will set hash back to null and hashCreationTime back to default, and update the comment. Moving the hash assignment is not an option because of the HReturnResult check, so clearing it afterwards is the simplest correct fix.

In the query browse conversion, the switch over field types has no default case. For a type it does not list, no column is added, and the table ends up with fewer columns than the rows have cells. The fill loop writes row[k] by position, so it would then hit an index error or put values in the wrong columns. I will add a default branch that adds the column as String, the same as the string case, so every field still gets a column. A string column can hold any value's text, which makes it a safe fallback.

Cells are filled with the ToString() of their Value token. For a JSON null this gives an empty string, and the comment already notes that the DataTable converts values to the column type. An empty string in an integer or boolean column would throw. I will read the token, check for JTokenType.Null, and write DBNull.Value in that case. Otherwise the cell keeps its current string value.

Tests should cover several cases. A gzip-encoded response must parse into the expected JObject. Creating several instances must leave exactly one gzip and one deflate header. A failing ChangeDatabase must leave hash null, so the next Login really logs in again. A browse result with an unknown field type must still yield a String column in the right position. A null cell in an integer column must come out as DBNull rather than throwing.